The schedule-rule grid in DriveSnap.Providers announces selection changes through an event named SnapshotSelected. It also has helper methods and comments that use the same name. The payload is a ScheduleRule wrapped in ScheduleRuleEventArgs, not a snapshot, so the name is misleading to anyone wiring up the grid or reading the panel code that listens to it. The event and its raising helpers should be renamed so the name says a rule was selected. Behaviour must not change: every place that fires or subscribes keeps working exactly as it does now.

The grid exposes an internal event, SnapshotSelected, typed as EventHandler<ScheduleRuleEventArgs>. Two overloads of RaiseSnapshotSelected sit behind it. The protected one takes the args, copies the delegate to a local so that a handler unsubscribing between the null test and the call cannot cause a null invocation, and then invokes it. The private one takes a ScheduleRule and wraps it, null included. Callers fire it from several places: after programmatic selection and removal, from SetItems when the list is empty, from the selection-changed path when a current item exists, and from the cell-edit handling when the enabled or wakeToRun flags change. Every payload is a schedule rule. The name looks like a leftover from some other use, and it now misdescribes what the event carries.

I'm doing a straight rename to RuleSelected, and RaiseRuleSelected for the helpers. I considered keeping SnapshotSelected as an alias that forwards to the new event. It isn't worth it, because the event is internal and I can find its consumers within the project. A public-facing shim would only keep the confusing name alive. I'm also not renaming ScheduleRuleEventArgs or the local variables called hardlink. The args type is already named correctly. The hardlink locals are odd, but renaming them is a separate cleanup, and folding it in here would make the change harder to review.

The delegate-copy pattern stays as it is, with only the field name swapped. The suppressSelectionEvents comment refers to the event by name, so I'll update it. The summary on SetItems also names the event when it explains that an empty list still raises with a null rule, so that one changes too. One overload subtlety matters. SetItems calls the helper with the argument cast as null as ScheduleRule, which picks the private ScheduleRule overload. Another branch passes new ScheduleRuleEventArgs(null) directly. Because both overloads are renamed together, overload resolution stays the same and both paths still deliver args whose item is null.

Outside this file, the main panel subscribes with grid.SnapshotSelected and calls ShowRule(e.GetScheduleRule()). That subscription must move to RuleSelected at the same time or the build breaks. The compiler catches any subscriber I miss, so that is not a concern. Strings or reflection that mention the old name would not be caught, and I should probably search for the text SnapshotSelected across the project to be sure none remain.

A test should pin down that RuleSelected fires with the selected rule when the selection changes. It should also check that SetItems with an empty list raises exactly once with a null rule, and that toggling enabled or wakeToRun raises with the same rule instance after it has been updated in place. Those checks confirm the rename left the event semantics intact.